The 佰丽源商品销售明细 report does not clear the cash amount on rows whose Id is in `dicId`. It blanks the `otherje` column there instead. Only the intended payment columns should be emptied, so the report does not show cash figures where they should be blank. The form must also build against the project's base form.

In `FrmBLYSPSXMXReport`, the loop over rows checks `dicId.Keys.Contains(Convert.ToInt32(dr["Id"]))`. For each matching row it empties several payment fields: `otherje`, `posje`, `lqje`, `zfbje`, and probably others further down. The other fields in that block are per-tender amounts (POS, 礼券, 支付宝). Cash, `xianjin`, is the one left populated. It looks like `otherje` was written where `xianjin` was meant, so I'm replacing that assignment. I still need to check whether `otherje` should also be blanked or should keep its value on these rows. I'm not assuming either way.

Separately, the form inherits `iPosReportPivotGrid.Common.BaseForm`. A `BaseForm` now exists directly in the `iPosReportPivotGrid` namespace and holds the logged-in `UserInfo`, so I'm pointing the form at that class. A test should confirm that matching rows show an empty `xianjin` and that non-matching rows keep their amounts.